The Font property of the ActiveX wrapper in the AxLorvoNo namespace has redundant casts in both its getter and setter. They make the code noisier without changing behaviour. Remove them so the property reads cleanly and stays easy to maintain. Font handling must stay exactly as it is.

The Font getter passes this.ocx.Font to AxHost.GetFontFromIFont with an explicit (object) cast. The setter passes value to AxHost.GetIFontFromFont with a (Font) cast. Both casts are probably redundant. The getter's parameter takes object, so an upcast to it is implicit. In the setter, value is already a Font because the property is typed as Font. Removing the casts should compile to the same calls and leave behaviour unchanged. The (stdole.IFontDisp) cast on the result of GetIFontFromFont is a real downcast, so I keep it.

Everything else stays as it is. The getter still checks for a null ocx and PropsValid and falls back to base.Font. The setter still builds the IFontDisp before assigning base.Font, and only calls let_Font when ocx exists. No other code depends on this edit. Existing tests that set and read the font, with and without an ocx, should still pass unchanged.